When a user types a font size containing a dot in the font control under a culture that uses the dot to group thousands, such as German, "1.5" is accepted as 15. The font then becomes ten times larger than intended. Such input should not be turned into a much larger size.

The font size handler parses cbFontSize.Text with Double.TryParse using NumberStyles.Any and the current culture. NumberStyles.Any allows thousands separators. In de-DE the group separator is a dot, so "1.5" is read as the digits 1 and 5 grouped together, which gives 15. I will use NumberStyles.Float instead. It still allows a leading sign, surrounding whitespace, the culture's decimal separator and an exponent, but it rejects group separators, so "1.5" in German simply fails to parse and does not turn into 15. It also drops currency symbols and parentheses, which a font size never needs. Keeping NumberFormatInfo.CurrentInfo means a German user can still type "1,5". The check that follows, which narrows the double to float and watches for infinity, stays as it is.

While in this control, I also dispose the fontFamily used to fill cbFontFace once the face items have been added, so the handle is not left to the finalizer.

The test switches to de-DE and calls Init with Arial 10. It sets the text to "1.5", raises the KeyUp handler, and asserts that SelectedFont.Size is not 15. It restores the previous culture afterwards.